When several clips of the same media type compete for the stacked thumbnails in this panel, the wrong ones can be picked and stacked in the wrong order. Ties between same-type clips should be settled by where each clip actually sits on the track. In the first pass the earliest on the track should win. When the chosen clips are stacked, ties should put the later clip on the track first. What the user sees should match the timeline's layout.

The panel chooses clips in two passes. In the first pass, candidateMedia is sorted descending by each clip's index in the reversed preferencesPassOne list, so Image ranks first and types not in the list get -1 and sort last. Ties are broken by ascending StartTime on the MediaViewModel, and only the first three are kept. In the second pass, those three are reordered by preferencesPassTwo, with ties broken by descending StartTime. The first element sits lowest in the stack and sets the size of every thumbnail. Both tie-breaks read the view model's StartTime. That value probably does not reliably give the clip's position on the track, so when several clips share a type, the wrong three can be chosen, or the wrong one can end up as the base that sets the thumbnail size.

I'll switch both tie-breaks to MediaTimeDetails.StartTimeOnTrack and keep the type-preference ordering, the Take(3) and the ascending/descending directions exactly as they are. I could instead change StartTime itself to mean the track position. But other code probably relies on its current meaning, so the narrower fix is to read the on-track value here. I still need to check that MediaTimeDetails is always set on every MediaViewModel that reaches this panel, because a null would now throw inside the sort. The query is deferred, so each time MediaChildren is used it re-reads these values, and moving a clip is reflected on the next measure and arrange.

A test should use two same-type clips whose StartTime and on-track start disagree. It should check that the first pass keeps the one earliest on the track. It should also check that the second pass stacks the one later on the track first.